When a string or date value is empty or null, the SQL literal we build comes out as a quoted fragment like 'UL' instead of NULL. Such fields should be written to the database as a real NULL, so missing values, such as an open task's completed date, stay missing.

For "System.String" the method runs the value through SQLString(DBString(value)). For dates it uses SQLDate(DBDate(value)). It then assumes the result is wrapped in one quote character on each side. It strips those with Substring(1, Length - 2) and re-wraps the text in stringQuote. When either helper returns the bare keyword NULL, that stripping cuts off the N and the last L, leaving "UL" inside stringQuote. So a null becomes a short junk string literal. For a date column that probably either fails or stores garbage. This matters now that an open task probably carries DateTime.MinValue for its completed date.

The smallest fix is to check for the exact "NULL" result and return it unchanged, and to re-quote only otherwise. That keeps the helpers' own null rules. A real string whose text is NULL is probably still returned quoted by SQLString, so it should not match, but that needs a look. The Boolean branch and the numeric branches keep their current handling. A test should check that null strings and null dates yield unquoted NULL, and that ordinary strings and dates still get stringQuote around them.